The address export dialog has two faults. It always applies the address screen's filter to the export, even when the "filter" checkbox is unticked. It also breaks rows whose first exported values are empty: those fields vanish and the remaining columns shift left against the header. The export should honour the checkbox and keep every field in its column.

Today the export reads sqlWhereFilter straight from the parent FormAddress's Filter, whatever the state of checkBoxFilter. Unticking the box therefore does nothing. The fix is to take the parent's Filter only when checkBoxFilter.Checked and pass null otherwise. The checkbox can probably only be ticked while the parent is filtered, so a null filter when it is unticked should mean the whole list. I still need to check that the export query accepts a null where-filter without producing a dangling WHERE. The dialog still casts ParentI_Form to FormAddress, so it must stay opened from there.

The second fault is in how each row is built. Every value is written with a separator in front of it, and then TrimStart(charSeparator) strips all leading separators. When the first kept values are empty, those fields disappear. Only the single separator placed before the first value should go, so I'll use Substring(1), which assumes at least one value has been appended. A test should export an address whose leading columns are empty and check that the field counts match the header. A second test should check that unticking the filter exports unfiltered rows.